In the Grasshopper component that builds a RhinoModelBim, the locals in SolveInstance have cryptic names such as greltm and gresults, and the output goes through an extra throwaway variable. This makes the method hard to read and maintain. Give the wrappers clear names and tidy the output step. What the component outputs must not change for any combination of inputs.

SolveInstance reads the model wrapper into greltm. Only if that succeeds does it read the results into gresults, which starts as a new GH_IdeaModelResult so that an unconnected input still supplies a wrapper. It then reads the connection points into gCon, builds a RhinoModelBim from the three values, wraps it in a GH_IdeaModelBIM held in iomModelResults, and sets output 0. The names greltm and gresults say nothing about what they hold. I will rename them modelGoo and resultGoo, since each is the Grasshopper goo for its input. I will also pass the new GH_IdeaModelBIM straight to DA.SetData, because the temporary is used only once.

This is a pure refactor, so behaviour must stay exactly as it is. The output stays empty when no model is given. The results wrapper still starts non-null. An empty connection list still reaches the constructor as an empty list. The members input is still never read. I am not fixing those points, only naming things. No other file should need a change, because the names are all local. A regression test can check that output 0 holds a GH_IdeaModelBIM when a model is connected and stays empty when none is.